The MaxiCode control's tests cover very little. The form test only checks that the control grows past a rough size. It never confirms that what the control paints can be read back. Nothing exercises printing onto an arbitrary Graphics with an offset and rotation, the properties dialog, the mode 2 and 3 postal code, country and class fields, code-set switching, error correction, or how bad input is handled. I want tests that decode real output for each of these paths. Regressions in the encoder or the control should then fail the build instead of yielding unreadable symbols.

The hosted-form test shows the control, pumps events and asserts only that Width is over 100 and Height over 90. That would pass for a control that paints garbage, or nothing at all. The other tests decode saved PNGs, so the on-screen OnPaint path is never checked for readability. I'll tighten that test in two ways. It asserts the size is no longer 120 by 120, which is probably what Host starts it at, meaning OnPaint resized the control to fit the symbol. It also decodes what OnPaint actually draws. OnPaint is protected, so a small helper calls it through reflection on a 400 by 400 bitmap set to 300 dpi and hands back the surface to decode.

Printing goes through PaintOnGraphics, which takes any Graphics plus an x and y offset. I'll draw on a white 500 by 500 page at (120, 80) with RotationAngle at ninety degrees. Then I check that a pixel just left of the offset, at column 119, is still white. After turning the page back by 270 degrees it should decode to the original text. That pins down the offset and the rotation together.

The properties dialog is modal, so the test needs something to drive it while ShowPropertiesDialogBox blocks. A WinForms Timer will poll Application.OpenForms for a visible frmBarcodeProperties. When it finds one, it fills txDataToEncode, picks Mode5 in cboMXEncodingMode, enters 1 in nbLeft, sets txtUpperCaption and clicks butOK. A flag records that the page really appeared, so the test can't pass without it. Afterwards DataToEncode, EncodingMode and CaptionAbove must match, and Left must be 38, because 1 cm is about 38 pixels at 96 dpi. A Find helper locates controls by name recursively and demands exactly one match.

For the encoder itself, a Message helper runs MaxiCodeEncoder.Encode and builds the mode 4 to 6 message from codewords 1 to 9 and everything from 20 on. With that I can assert exact codeword sequences. Lowercase runs latch B, a single lowercase letter shifts B before the pad, and short uppercase runs use the two- and single-shift forms. Accented capitals lock C and latch back to A before padding. Nine digits pack into the 31 prefix plus five six-bit groups, and a tilde escape produces a shift E. A long mixed string with every set, control characters and a digit run must also round-trip through a saved image.

Validation edge cases go in next. Mode 2 keeps leading zeros in a postal code like "01234", and the reader places the code, the padded country "056" and the class "999" after the "[)>RS01GS96" header. Letters in a numeric postal code, one that is too long or empty, underscores or too many characters in a mode 3 code, a four-digit country and a non-numeric class must each throw ArgumentException. Modes 4 to 6 must accept garbage in those fields. For capacity, 92 lowercase letters fit exactly, because the latch plus 92 fills all 93 codewords. 93 must throw, as must 78 uppercase in mode 5, 85 in mode 2, and any string containing a euro sign. On that same bad data, SaveImageAs should return false, IndependentEMF should throw, and OnPaint must not throw.

Error correction needs its own test. For modes 4 and 5 I'll white out patches near the top and bottom and blacken one more. First I check that the top patch really covers dark modules, then confirm the text still decodes. Separately, the example app gets a mode 2 MaxiCode with a caption so the control shows up in the sample form.